Two download paths on the device fail badly. When a package file cannot be had, either because the content-delivery host does not resolve or because the gateway will not serve the file as asked (for example with Deflate compression), the download should come back promptly as a plain failure, not an exception or a false success. The local download listener should also recover cleanly. If its port is busy, starting it fails and leaves it marked not started. Once the port frees up, it can be started again, and a long request reaches it whole.

`ContentDeliveryClient.Download(remote, local)` returns a bool, and callers treat false as "try later". As I read it, a host name like "gateway" that does not resolve, or a gateway answer that is not a usable file under the chosen `CompressionMethod`, probably escapes as an exception or gets reported as success. I want every such path to end in false. I also want the unresolvable-host case to finish within a bounded wait rather than hang. In the test I run that call on a task and require it to finish inside 10000 ms with a false result. I then require the Deflate request against a live `Gateway` to return false as well.

`ProcessCommunicator.StartServer` binds a `TcpListener` on loopback port 13000. If the port is taken, the `SocketException` should reach the caller, but `ServerStarted` must stay false, and no half-built listener should be left behind to block a second attempt. After the blocking listener stops, a second `StartServer` has to succeed. The read side should take the whole request, not a single fixed-size chunk. I use a DOWNLOAD request with a 300-character path, which is probably longer than one read. The received text comes back upper-cased, so the test compares against `request.ToUpper()`.

The test must leave the port free for other tests. There is no public way to stop the listener, so for now I reach the private `server` field by reflection and call `Stop` on it. That is clumsy, and a proper stop method may be worth adding later. The test pins down four things: the exception on a busy port, `ServerStarted` staying false, a successful restart, and the exact text received.